The login helper in UsersHelper names the encrypted forms authentication ticket `userData` and the single cookie `authCookies`. Those names misdescribe what the values hold, and that makes the sign-in code harder to read and maintain. Rename them to match their contents, with no change in behaviour.

After the user row is read, this method builds a FormsAuthenticationTicket. The ticket's name is the `uid` value and it carries the roles. The method encrypts it with FormsAuthentication.Encrypt and stores the result in a local called `userData`. That string is then used as the value of a single HttpCookie named `authCookies`, which gets the app path and a 30-day expiry and is added to the response. The plural name suggests a collection, and `userData` sounds like the ticket's user-data field, which is really `roles`. Both names mislead anyone reading the code.

I'm renaming only the locals, to `ticket` and `authCookie`. The cookie name from FormsCookieName, the path, the expiry, the ticket contents and the returned uid all stay exactly as they are. Both variables are local to this method, so no other code needs updating. There is no behaviour to test. A build, plus a quick login check that the auth cookie is still set, is enough.